Two faults in the vibration client. If checking whether the server is up throws, the periodic up-check stops for good, so the client never notices the server coming back. Also, the task-completion check skips positions under the wrong sensor condition, and completed work is reported incorrectly.

In the up-check handler, `UpTimer.Start()` is the last statement inside the try, after awaiting `Client?.IsUp()`. If `IsUp` throws, or anything earlier in the try does, the empty catch swallows the error and the timer is never restarted. Polling then dies silently after a single failure, even a transient network error. Moving the restart into a finally block makes it run on success and on failure. I keep the empty catch as it is. The one edge case is an early return inside the try, which would now also restart the timer, and that is the behaviour I want. A test should make `IsUp` throw and then check that the timer runs again.

In the loop over task pairs, the branch that checks whether any listed task is completed for the sensor position is guarded by `sensor == null`. That filter only makes sense when a sensor actually exists, so the condition is inverted. It should be `sensor != null`. With the fix, the null-sensor case falls through to the code after that block, which probably still needs a look to confirm it handles that case. A test should check that with a non-null sensor and no completed item in `list`, the pair is skipped.